When a silo note's construction-site departure falls just after midnight and the arrival was shortly before it, the time correction wrongly pulls the arrival forward to the departure. The late arrival should be kept, so the idle time across midnight comes out right.

Right now the check that clamps arrival to departure compares `arrivalTime` and `departureTime` as bare times of day. Without the date, 23:30 is "greater than" 00:30. So whenever neither value is the min value, `tmpArrivalTime` is reset to `tmpDepartureTime`, and the DTO's arrival is overwritten. The comment even says bare times are compared on purpose. That was meant to catch a UI arrival that disagrees with the stored offsets, but it breaks midnight crossings.

I still want the UI arrival value to drive the comparison, so I can't just compare `tmpArrivalTime` to `tmpDepartureTime`. Instead I place the UI time of day onto the stored arrival's date by adding `arrivalTime - tmpArrivalTime.TimeOfDay` to `tmpArrivalTime`. Then I compare that against the full `tmpDepartureTime`. The min-value guards stay as they are, and the comment needs rewording. A test should run `CheckDates` in Departure mode with an arrival at 23:30 on the previous day and a departure at 00:30. It should assert that the arrival stays at 23:30 and that `ConstructionSiteIdleTime` is one hour.